Sync breaks when a client store reports no last-known milestones at all before its first download; it should behave like a store with empty milestones and download normally. Also, a retried full submit should allow patches only under the same conditions as the first submit attempt.

In the download phase, the client takes whatever `m_repository.GetLastKnownMilestones()` returns, logs it and passes it on. A store that has never downloaded may reasonably answer null, and the later uses probably fail on it. Treating null as a fresh, empty `SyncMilestones` at that one call is the smallest fix. It matches what a store with no item or permission milestone would already report, so callers' repositories need not change. In the submit path, the retry after a full re-gather sets `submitSettings.CanPatch = m_canPatch`. That bypasses the `usePatchingUpload` decision that already governs patching, so the retry could allow patches when the first attempt would not.

For tests, I'll wrap the service so it records each submit's `CanPatch`. On the first sync of a new store it should be false, and after a milestone exists it should be true. A repository that returns null milestones before any download should still sync and download the existing item.